The battle scene that the tests and the game build does not include the kill-streak, mode-kill, mode-headshot, headshot and score banners. The camera also has no shake effect attached. Because of this, the battle tests have to assemble their own partial scene by hand. The scene builder should produce a complete battle: camera shake plus all the banners, so tests can build the real scene instead of a hand-made copy.

Right now Build creates the hero with an AK47 and makes the camera through MenuScene.Make<GameCameraController>. It adds the AudioManager, the direction UI and a level. The battle tests duplicate part of this by hand and add the five GameMenu*Effect banners themselves. I want Build to own all of that, so the tests can call BattleScene.Build and clear the level's default nodes. They can still set a different weapon, such as the AWP, per test. The five banners are each made with MenuScene.Make, like AudioManager.

The camera needs CameraShakeEffect as well. Make only adds one component, so I create the GameObject inactive, add GameCameraController and CameraShakeEffect, pass it through Host.Wire and then activate it with SetActive(true). That way both components' Awake runs with the sibling already present, which probably matters if either looks the other up at startup; that lookup still needs checking. mainCameraTrans is set after activation, as before. A test should confirm that a headshot through the built scene shows the headshot banner and the "+50" score text through the effects' INSTANCE fields. The header comment should mention the banners.